The JavaScript application check is inverted. It rejects ordinary pages that have links and lets through pages that have no links and only scripts, which are the pages the crawler cannot follow. It should warn only on those script-only, link-free pages.

The validator fetches the project's page with the crawl's own client settings, loads it into an HtmlDocument, and builds a failing ValidatorResult when IsValidSinglePageApplication(document) is false. That predicate appears to return true for the case the summary describes: no links and at least one script. So the negation is the bug. Every normal site fails, and a JavaScript-driven page with nothing to crawl passes silently. The summary comment says the same thing, "fails unless", which describes the buggy behaviour.

The fix is to drop the negation so the failure is raised when the predicate is true, and to change the comment to "fails when". The predicate's name is unclear, because true means the page looks like a script-only app. Renaming it would be tidier, but I'm keeping the change minimal and leaving the predicate's own logic alone. A page with links and scripts, or with no links and no scripts, should not fail.

Tests should pin down three cases. A script-only page with no links produces the failure result. A page with links passes. A page with neither links nor scripts passes.